When a worker's conditions change (record 1 ends on 7 April, record 2 starts on the 8th) and the first INSS notice of a sick leave then arrives for a leave that began in March, on the 24th, and lasts past the split, the leave is never paid. March still shows 30 days at work and no employer-paid sick days. April's two records show only ordinary days. The leave should reach both records. March and early April should carry the employer's sick days on record 1. Record 2 should carry the INSS-paid days and the right contribution base.

Today AgregarIncidenciasFicherosINSS builds one VariacionPeriodoITDto per notice and hands it to GenerarVariacion for the last ficha. On a first notice nothing has been stored yet (guardadas is empty), so mes falls to FechaBajaIT. The period is dated March and stored on record 2 alone. Record 2's payslips read their own month, April, so they never pick it up. GenerarVariacion only stores the last ficha's copy, so record 1, which actually covers the baja date, gets nothing. The leave lands where no payslip reads it.

I could teach GenerarVariacion to place the period on earlier fichas as well. But it is probably shared with other callers, and it deliberately refuses a ficha that ends before the alta or starts after it. I'd rather keep the fix inside the INSS import. When there is no stored copy, I look for another ficha (not the last) whose FechaInicio is on or before FechaBajaIT and whose FechaFin is on or after it. If there is one, I add the variation to it directly, dated in the leave's own month, using VariacionesBinder.GetVariacionFromDto, and save the worker. Then the last ficha takes its copy as before. Because an earlier ficha now holds the leave, it gets the same treatment as when copies already exist: if it starts after the baja, its copy is dated on the month it starts, so April's record 2 payslip reads it.

That means the DTO must be dated twice. I build it with FechaBajaIT's year and month for the earlier ficha, and only afterwards overwrite Anyo and Mes with mes before calling GenerarVariacion. The doc comment on the method should explain why the earlier ficha's copy is added here and not through GenerarVariacion.

Edge cases need care. The lookup only runs when guardadas is empty, so a later notice for the same leave does not add a second copy to the earlier ficha. An earlier ficha with no FechaFin won't match the comparison, and the last ficha is excluded explicitly. FirstOrDefault picks a single earlier ficha, so a leave spanning three or more records probably still needs a look. When no earlier ficha covers the baja, the behaviour stays as it was.

The test should pin the money, not just the stored rows. The worker earns 2,040 a month and the February base is 2,380. March must show 22 days at work (1,496) and concept 46 with 5 days at 47.60 (238). April record 1 must show 46 with 7 days (333.20). Record 2 must show 9 working days at 73 (657), concept 48 with 14 days for 773.50 (the 75% rate from day 21 of the leave), and a BCC of 1,877.17.